The game keeps its "this round is a tie-break" state in a variable called `jsp`, a name that says nothing about what it means. The flag should have a self-explaining name across the program and its tests, so readers and test authors can follow the tie-break logic, with no change in behaviour.

Right now `jsp` starts at 0 during initialisation. It is set to 1 when `rangj2 == rangj1`, and reset to 0 in the other ranking outcomes and after tokens are transferred to either player. The round dispatcher checks `jsp != 1` to pick between the normal phases (decharge, charge, tour by `zone`) and departage. So it is purely a tie-break marker, and I rename it `endepartage` ("in tie-break"). That is better than keeping the name and only adding comments, since the tests read it by name through `Game.Get` and every reader meets the bare name.

This is a mechanical rename with no logic change. I update the field declaration, the initialisation, every assignment, and the condition plus its comment. The test in `JobTests` has to query the new name in all three places. It should still pin the same sequence: the flag is 1 after the tied throw, stays 1 through the 654 rerolls with counts 10/11, and drops to 0 once the 421/221 tie-break resolves. I'll also search the project for any other string lookups of `jsp` that still need a look.